Two gameplay bugs in the runner controller. A swipe toward the edge while on an outer wall (right on wall 1, left on wall -1) is not thrown away. It stays pending and later fires on its own, for example pulling the runner back after they move inward. Picking up a second Nitro while one is active leaves the first Nitro's effects stuck to the character and still emitting, and the boost does not get its full time. Edge swipes should simply be discarded, and a second Nitro should restart the boost cleanly.

With gravityOn at 1, a right swipe sets toRight1 or toRight2. Those flags are only cleared inside the branch where canAnimate is true, currentWall is not 1, and the root joint is below 1.8. That pending behaviour is fine for the height check. But on wall 1 nothing ever clears the flags, so the swipe sits there until a left move takes the runner to wall 0. Then it fires as a stray right jump. Left swipes on wall -1 have the same problem. The fix is an else branch on the inner condition: when the runner is already on the edge wall, clear that direction's flags. The deferral below 1.8 for legal moves stays as it is. Only edge swipes are dropped. The comments need to say this.

For Nitro, the pickup sets boostSpeed and nitroRateMult and instantiates a fresh clonedNitroFX. It never resets nitroRate, so the second boost probably expires on the first one's timer. It also overwrites the references to the running effects, which leaves them parented to the root joint and emitting. I want to reset nitroRate to 0. If nitroRateMult is already 1, I also want to do what the normal end of a Nitro does: unparent clonedNitroFX, stop the light streak's emitter, and unparent it. I guard this with deathTrigger != 1, probably because the death path already handles those effects. That guard still needs a look. The tutorial copy of the controller needs the same two fixes, limited to the one effect it has.

Tests should check several things. A right swipe on wall 1 followed by a left swipe leaves the runner on wall 0, and the jump sound plays the expected number of times. After repeated left swipes from wall 1, the wall is 0, then -1, then -1. Two Nitros taken two seconds apart still give boosted speed 23 two seconds after the second one. The first Nitro's effects are unparented, its light streak is not emitting, and the new one stays on the root joint.